QBProxy's preference-reading API is being reworked, and the invoice insights model's preserved-state loader no longer matches the new read call. That loader restores the previous session's open, overdue and paid invoice counts and amounts. Reading those six values must keep working: each should come back from the same place it was saved to. A key that was never written must still count as 0, and amounts must parse the same way on any machine culture. Otherwise the insights cannot compare this session's figures with the last one.

LoadPreservedState reads six values with Utils.QBProxy.ReadPreferencesFromQB, passing only a key: three integer counts (open, overdue, paid) and three decimal amounts. An empty string is replaced by "0" before conversion. Counts go through Convert.ToInt32. Amounts go through Convert.ToDecimal with CultureInfo.InvariantCulture. Any other non-numeric text still makes the conversion throw, as the existing comment says. The results land in the _prevSession fields that the comparison against the current session uses.

QBProxy is becoming a partial class, and its read surface is changing. Other callers of ReadUserDBPreferences drop their second argument. ReadPreferencesFromQB moves the other way and now takes a boolean after the key, so these single-argument calls no longer fit it. I am passing false at all six reads. I still need to confirm in QBProxy that false selects the same store and behaviour these keys are written with. If a read and its write disagree, every counter would quietly come back as 0, because a missing key reads as an empty string.

I could give the new parameter a default value so this file stays as it is. I would rather make each caller state its choice. That keeps this file consistent with the rest of the rework, and it avoids a silent default that someone later changes without noticing these readers. I am also not going to wrap the reads in a helper here. The six blocks are plain, and the parsing rules (empty means 0, amounts use invariant culture) must stay exactly as they are.

Nothing about parsing changes. Empty text still maps to "0", amounts still use the invariant culture, and malformed text still throws from the conversion. The write side for these same keys needs a look so both directions agree on the new argument.

A test should pin down three things. A never-written key loads as 0 for both a count and an amount. A value saved in one session, such as an amount with a decimal point, loads back unchanged under a non-invariant culture. The value read is exactly the one the matching write stored.